When a document is opened while a PDF viewer is already running, the viewer reuses its existing process and the document opens, yet the user still gets a "can't start viewer" error. Only genuine failures should produce an error, not this normal reuse case.

Right now the code calls acrobat.Start() and throws an ApplicationException with the "errormsg.cantstartviewer" text whenever it returns false. The comment above that call already says why that is wrong: Start returns false when no new process is created, for example when an existing viewer takes the file. In that case the document is opened anyway. The catch block only swallows IOException, ArgumentException and Win32Exception, so this ApplicationException gets rethrown and reaches the user as a bogus failure.

I'll call Start() and ignore its return value, and reword the comment to say the file still opens in that case. The missing-document check and its "errormsg.docdontexist" exception stay as they are. Genuine launch problems should still arrive as exceptions from Start, which the existing catch already handles. I also need to fix the catch comment so it mentions a single ApplicationException instead of two. The "errormsg.cantstartviewer" translation key may now be unused, which is worth checking. A test should confirm that opening a file while a viewer already owns it raises nothing, and that a nonexistent file still throws.